In this boundary calculator, the branch that derives the control mean and the difference for each column checks option properties whose names do not match the ones used by the other calculators and report writers. The options it reads should line up with the shared option names, so every module applies the same settings.

For each column, the routine picks how to build the control mean and the difference. It switches on [options].AlternativeType. Case 0 takes the absolute value of input row 5 and floors it at 1. Case 2, "relative to control", then checks whether [options].AlternativeInputType equals 4; if so, the control mean becomes the control input times row 6 divided by 100. Related modules are being moved onto a common set of option names such as SolveFor, InputRatio and GroupAllocation. This file still points at the old names, so it will not read the settings that the rest of the code reads.

I plan to switch the Select on UseR and test SolveFor = 4 inside case 2. The arithmetic stays the same, and so do the floor-at-1 comment and the example of 40 and 150. I choose UseR and SolveFor because they are probably the properties that now carry these meanings. Making the old names into aliases would only keep the mismatch alive. I still need to check that UseR takes the same 0/1/2 values as before, and that SolveFor uses 4, not 6, in this context. A test should cover a case-2 column with SolveFor set to 4 and check the control mean and difference it produces, plus a case-0 column with an input under 1, which should be floored to 1.